In Form1, the local flag that marks ARCHIVI DI BASE and UTILITY as always-available menus is named "vabilitato". The stray "v" prefix is unclear and matches no other naming nearby. Rename it to read plainly, with menu behaviour left exactly as it is.

Inside the menu loop, a local boolean is true when nomeMenu matches "ARCHIVI DI BASE" or "UTILITY", ignoring case. It then decides menuPrincipale.Enabled together with limitata, and whether the sub-items get re-enabled. The name "vabilitato" carries a leading "v" whose meaning is unclear. The Italian word the rest of the code uses is "abilitato", so I want the plain form to make the condition read naturally next to limitata.

This is a pure rename of a method-local variable. I only need to update its declaration and its two uses, in the Enabled assignment and the if that re-enables sub-items. Nothing outside the method can refer to it. The matching strings, the comparison mode and the boolean logic stay untouched, so no behaviour changes. Existing tests of which menus are enabled in limited mode should still pass as they are. No new test is needed beyond confirming the build compiles.